Copying a controller slot's settings and pasting them onto another slot of the same type, for example one PlayStation slot onto another, does not carry the slot over whole. The pasted slot loses the source's shift layers, and its pasted bindings still name the donor's device rather than its own. The target's own pad then does not drive it, while the donor's pad may. A paste onto a matching slot should bring every row and shift layer across, and those bindings should respond to the target slot's own devices.

At present the Copy handler works out a "DS bundle" flag from a fixed list of two output types, DualShock4 and HidMaestro_DS4. It writes that flag into the clipboard JSON through ToJson and passes it to BuildPerDeviceSettingsSnapshot. Paste computes targetIsDsBundle from the same list. It also builds targetLayout from InputService.SlotLayoutOf(padVm), and the whole-or-partial decision is based on that layout. The comment already warns that both tests must name the same types, so the list is an easy place to drift.

The cause is that the list and the layout now disagree. A slot of type PlayStation is in neither list, so the copy records false. The layout's own IsExtended for such a slot may well be true, and CopiesWhole compares the clipboard layout against it. If the two disagree, the copy is not treated as whole, and the shift-layer snapshot and any rows that don't fit the target type are dropped. The list is a second, hand-kept definition of something SlotLayoutOf already knows.

I could add PlayStation to both lists, but that only moves the problem to the next type that counts as extended. I would rather take the flag from InputService.SlotLayoutOf(padVm).IsExtended on both sides, so that what Copy writes is exactly what Paste compares. I will rename the locals to isExtended and targetIsExtended, and fix the comments that talk about the bundle flag. The same value then goes into BuildPerDeviceSettingsSnapshot, ApplyPadSettingToCurrentDeviceTranslated and ApplyPerDeviceSettingsToSlot. Each of those previously received the list-based flag, so I should check that they expect the layout's meaning. Paste then calls SlotLayoutOf twice, which is harmless.

The flag alone does not fix the device problem. In InputService, ApplySlotRowsFromClipboard copies rows verbatim, so sources keep the donor's DeviceGuid. That function needs to rewrite each source. A source whose device is not mapped to the target slot should become one copy per device that is mapped to it. Sources already naming one of the target's devices, sources without a parseable guid, and all sources when the target has no devices should be left as they are. The rewrite applies both to whole-slot rows and to merged device-scoped rows.

A test should create two PlayStation slots, each with its own virtual gamepad assigned, and add a layer on the source. It should then copy and paste through the same ToJson, FromJson and CopiesWhole path the window uses. After the paste, the target should have exactly one shift activator, with mask Shift1. Pressing south on the donor's pad should light Cross only on the first controller. Pressing south on the target's own pad should light it on the second.